The Cube type exposes its accessors under opaque names: zsl() returns the cube's data, zsi() its GameObject, zsk() its grid position, and zsn() whether the entry is the cube's root cell. Every caller has to remember which letters mean what. That makes the grid storage, the raycaster, weapon and damage code, and the build-mode checks hard to read and easy to get wrong. These accessors should have descriptive names that say what they return. All call sites across the project should use them, and behaviour should stay exactly as it is.

In the grid storage class, Cube instances are stored per cell in cubesByKey. A multi-cell cube is stored once under its own coordinates and once more under each offset cell, and each extra cell is recorded in the cube data's OccupiedCells list. The class reaches into Cube through four short accessors. zsl() gives the CubeData, which holds OccupiedCells, GridPosition and persistent data. zsi() gives the GameObject. zsk() gives the grid position written into CubeInfo when a MachineModel is built. zsn() tells whether the entry is the root, and it guards both the removal callback and serialization, so an offset cell is never reported or saved twice. None of these names says what it does, and the same pattern appears in the raycaster, contact tracker, weapon dispatcher, target scanner, level progression tracker, timed effect scheduler and build-mode guard.

The fix is a rename and nothing more: zsl becomes GetData, zsi becomes GetGameObject, zsk becomes GetGridPosition, and zsn becomes IsRoot. I am choosing Get-prefixed methods over properties because every call site already uses method-call syntax. Properties would change the shape of each call and make this a larger, riskier edit than a name swap. I am not changing what the accessors return, and I am not caching GetData() into locals in UnregisterCube, even though it is called repeatedly there. Keeping the call structure identical means a reviewer can check each line mechanically.

The ordering inside UnregisterCube matters and must not move. The cube is removed from allCubes first. Then each occupied cell's key is removed, then OccupiedCells is cleared, and only after that is the root's GridPosition key removed. Every one of those steps goes through the renamed data accessor. Likewise, when a MachineModel is built, the IsRoot() filter has to stay exactly where zsn() was, otherwise multi-cell cubes would be serialized once per cell. The lookup that compares a cube's GameObject against a given object keeps its null check alongside the equality check, because Unity's overloaded null semantics make that check significant.

Other code has to change at the same time. The Cube class itself needs the new method names. Every caller needs updating, including the event handlers registered through CubeEvents and the places that take a cube from the grid lookup and read its data. The rest of the project also needs a search for any remaining zsl, zsi, zsk or zsn calls on Cube, because leaving the old names behind would break the build. I am deliberately leaving other opaque names alone, such as CubeInfo's jib, jic and jid, jih and jii, agmb and nbr. Those are outside this rename and should be handled separately.

Since behaviour should not change, the best check is a regression test on the grid. Add a multi-cube that occupies several cells and confirm that every offset cell resolves to a Cube for the same GameObject. Confirm that removing it fires the removal callback only once, for the root, and that afterwards no cell keys remain and OccupiedCells is empty. Confirm that serializing the grid produces exactly one CubeInfo per root cube, with the expected grid position and cube type. Finally, confirm that a GameObject-to-cube lookup still finds the right entry.